The component code that builds the product history view passes several attribute values through explicit casts to object, even though the builder's AddAttribute already takes object. Examples are the print parameters, the grid toolbar items and the page-size list. These casts add noise to long builder chains and make them harder to read and review. The wanted result is the same attributes with the same values, without the redundant casts, so rendering behaviour stays exactly as it is.

The render code calls AddAttribute with values such as the anonymous object of filter parameters (ProductId, Sku, IsMaster, LocationId, ShowDraftEntries, IsDescending, DateFrom, DateTo) for the PrintReport "ObjectPatameter", the Toolbaritems list for "Toolbar", and a string array for "PageSizes". Each one is cast to object first. The overload that receives them takes an object value, so the casts change nothing at runtime and only add clutter. The same pattern shows up in the sibling product-history component and in the dialog components, so I am removing the casts there too for consistency. In the dialog components the cleanup also covers the (object)this arguments and the explicit Action<bool> cast on the VisibleChanged lambda.

The one thing I need to watch is overload resolution. AddAttribute also has bool, string, MulticastDelegate and EventCallback overloads. Dropping a cast could move a call onto one of those if the argument's static type matches. An anonymous type, a string array and the toolbar list should still bind to the object overload, but I should confirm the declared type of Toolbaritems, which is probably a list of toolbar items. Where a value really is a bool, string or delegate, I leave the cast in place. Beyond compiling cleanly, a test should check that the grid still receives its toolbar items and page sizes, and that the print request still sends every filter value. Attribute sequence numbers and names stay unchanged.